The store tests leave two behaviours of the lion shop unchecked. When a lion is shown, the purchase effect should appear and then clear itself after a short moment, rather than staying on screen. Once a lion has been bought, its price should disappear along with the BUY button, so an owned lion shows no price. The tests should cover both, so that a regression in how the store presents a lion gets caught.

Right now the store test checks that after landing on Davinci the BUY button and Specs2 are visible. It never looks at the Effect object, and after a successful purchase it only checks that ErrorCoins and BUY are hidden. In the test scene, BuyPrice is a label directly under the store, so it would stay visible after BUY hides. The scene builder probably needs BuyPrice parented under shop.BUY, which makes it hide when BUY hides without extra shop logic. Effect also needs an AutoDisable component so it switches itself off the way the click sounds do. That depends on the Shop code actually turning the effect on when a lion is shown, which I still need to confirm.

Parenting the price under the BUY button matches how the real UI is likely built. The alternative is having the shop toggle BuyPrice separately, and that would duplicate state. Because the lion is the same object, I don't expect its child objects to be reordered in a way that matters, but I should make sure nothing looks BuyPrice up by path under the store.

In the test, I assert that Effect is shown together with BUY and Specs2, then run "wait 0.5" and assert that Effect is gone. That pins down that it clears itself, although I don't yet know AutoDisable's exact delay. After the purchase, the negative assertion adds BuyPrice. After moving to MechaLion, Effect should be shown again, which confirms it retriggers after that one change of lion.